Layout numbers are hard-coded all over the game. Examples are the menu item spacing of 37, the level grid of 10 by 4, the -80 render offset, the platform speed of 4 and the 64-pixel tile width. The same values are repeated as literals, so any layout or size tweak means hunting down every copy. I want each of these values defined once and reused everywhere.

The menu currently builds its background frame as a rectangle 25 pixels above and left of StartPosition, 180 wide. Its height is selectGlyphs1.FrameCount * 37, where 37 is the per-item row height. That 37 is a magic number. It probably has to match the spacing the menu items actually use when they draw, and nothing ties the two together. If the item height ever changes, the frame silently stops fitting the items. I'm referencing MenuItem.Height so the frame height is derived from the same value the items use.

This is part of a wider cleanup. Level gets Width and Height, RenderX and RenderY replace the literal 0/-80 draw offsets, and MovingPlatform.Speed replaces the plus/minus 4. I still need to confirm that MenuItem.Height equals 37, so the frame keeps its current size. I also need to check that the item drawing code uses the same constant. A quick check is to open the menu and confirm the frame still encloses all entries exactly as before.